When a click-to-continue step is cancelled within roughly 0.3 seconds of starting, the delayed setup still runs afterwards. It re-enables the Next button and subscribes the step's handler again, so a prompt that was dismissed comes back and can later fire its continuation. A cancelled step should stay cancelled, with no Next button and no stray listener.

Today Execute turns on ClickEnabled, runs act, and registers a 0.3 second game-scope timer with TimerUtility. When that timer fires, it adds OnTab to OverlayManager's OnNextButtonPressedListeners and sets EnableNextButton to true. Cancel removes OnTab and switches off ClickEnabled and EnableNextButton. The timer is never told about any of this, so if Cancel runs before the timer fires, the callback runs anyway and undoes the cancel: the button shows up again and OnTab is subscribed again. Pressing Next would then probably run the continuation of a command that was abandoned.

I'll add a cancelled flag to the command. Cancel sets it, and the timer callback returns early when it is set. Execute clears it first, so a command that runs again after a cancel still works. I'm not going to unregister the timer: I'd first need to check whether TimerUtility returns a handle, and a guard flag is enough. A test should cancel inside the 0.3 second window and check that the Next button stays disabled and OnTab isn't subscribed. A second test should cancel, run Execute again, and check the button does appear after the delay.